In the two AddItem overloads, the local that holds the result of FindItem is named `find`, which reads like an action, not the existing stack it refers to. It should be renamed so the stacking logic is easier to read, with no change in behaviour.

Both AddItem methods call FindItem to look up a stack of the same clItemType. If one exists, they add the incoming quantity to it and return. Otherwise they go on to store a new item. The overload taking a clItemType and quantity builds that item through ItemLogic.CreateItem. The comment in the other overload says the new stored item is a clItem built from the argument. The variable holding the lookup result is called `find`. That name echoes the method that fills it and says nothing about what it holds, so `find.Quantity += ...` reads oddly. The code merges into the first matching stack and does not store the passed object, and the name should make that plain.

I am renaming it to `existing` in both overloads, which states that the variable is the stack already in the inventory. I am not pulling the shared find-or-increment step into a helper, because this is meant to be a naming fix only. The null check, the early return and the quantity addition stay exactly as they are. The variable is local, so no other code needs to change. Existing tests of stacking should pass untouched; no new test is needed.